When "remove font colour" is turned on for Writer and Impress documents, text that LibreOffice saved with a colour comes out white when the document is reopened in LibreOffice. This makes the text invisible on a normal page. Removing a colour should leave the text in its default colour, not turn it white.

Today the text processor's colour removal takes fo:color off a text-properties element and stops there. LibreOffice also writes the colour's opacity as a separate attribute in its loext namespace. When that opacity is left behind without a colour, LibreOffice probably treats it as a colour of its own and reads the text back as white. So whenever I remove "color", I also need to remove the loext opacity attribute on the same element. I would rather tie this to the colour case than strip opacity in general, because opacity could mean something else beside other properties.

A test built from hand-written XML would not catch this, because the attribute only shows up in files LibreOffice produces. So the test saves a small HTML paragraph with a red span to odt through soffice. It runs the option on that file, sends the result back through soffice, and asserts that content.xml does not contain fo:color="#ffffff". It needs soffice on the PATH.